The roulette tutorial has no test. A new player's first table should switch into the guided round when more than 20 seconds of betting remain. The finger should pick a chip, place the sample bets and spin. That spin should confirm the table's round and end the guided part. None of this is checked.

The other roulette tests also leave the stored tutorial progress as they find it, so a fresh player state could let the tutorial take over a test that is only meant to bet.

Now that the timer's Timeout counts seconds passed rather than seconds left, the "join in time to bet" wait must still mean more than 8 seconds left.

Today AtTable calls PlayNow, runs the callback and leaves the table, and never touches the tutorial step that GUITutorial keeps in PlayerPrefs. Whether a test meets the guided round therefore depends on whatever an earlier test or run left stored. I want AtTable to write the finished step by default, so every betting test runs as a player who has already done the tutorial. I'll add a flag that defaults to true so the tutorial test can opt out. The key is a string that GUITutorial owns, so I'll hold it in a constant here. I still need to check that "TUTORIAL_CURRENT_ACTION_KEY" matches what GUITutorial reads.

The new test sets the step to TUTORIAL_ENTRY before AtTable runs and passes false, so nothing overwrites it. It first waits for roulette.TutorialMode and for the "tutorial_logo/tutorial_text" node, then checks that the text equals Language.Get("MAIN_FLOATING_TUTORIAL"). The finger plays out the sample bets by itself over about half a minute, so I'll give the guided part up to 60 seconds to clear TutorialMode. After that the test checks three things:
- GUITutorial's CurrentAction is REPEAT.
- The table's SpinID moves within 5 seconds, which shows the spin really confirmed the round.
- manual.TotalBet is 0.0, so the sample bets are not left on the player's account.

The timer changes alongside this. RouletteTimer.Timeout used to return seconds left and now returns seconds passed, clamped to Duration. The PlayNow wait condition Timer.Timeout > 8f would now mean "more than 8 seconds have passed", the opposite of what it wants. A table joined early would be rejected, and one joined near the close would pass and then end its betting at once. I'll spell the condition as Duration - Timeout > 8f instead of adding a seconds-left property. That keeps the change local and uses the same expression the timer's comment gives for the tutorial's 20-second rule. Because Timeout is clamped to Duration, the difference never goes negative.

One edge case: when there is no countdown (single play), Duration is 0, so the condition can never pass and the wait would time out. I'll keep an eye on whether the play-now tables always run a countdown. The tutorial test also relies on joining with more than 20 seconds left. If the shared wait lets through a table with only 8 to 20 seconds remaining, the tutorial would probably not start and the 5-second TutorialMode wait would fail. That possible flakiness is worth watching.